The job tests mark premises, stairs, lifts, refuges and building boundaries on floors named "FIRST FLOOR", but that is not a name the application gives a floor. When a building is added through the building and floor details screen, its floors come out as BASEMENT 1, STILT, GROUND FLOOR, FLOOR 1, FLOOR 2 and ROOF. The tests should use the floor names the program really produces, and there should be a test that pins those names down, so that the suites exercise realistic data rather than a naming scheme no user ever sees.

In this premises test class, the flat built-up area scenario sets cboFloorStart to "GROUND FLOOR" and cboFloorEnd to "FIRST FLOOR". It then asserts that the marked area's ObjValue10 holds the range "GROUND FLOOR~FIRST FLOOR". A second scenario further down repeats the same combo setup. That name probably comes from the fixture data the tests are built on rather than from the program's own floor generation. The program names the floor above ground "FLOOR 1", so the tests run against a floor list a real drawing would not have.

I will make the fixture's floors match what the application generates and update every test that chooses or expects the old name. Here that means the end floor in both setups and the ObjValue10 range, which becomes "GROUND FLOOR~FLOOR 1". The same rename has to happen in the building, staircase, lift and refuge tests. In the staircase test the floors are also added as "Ground Floor" and "First Floor" in mixed case, and those should use the exact upper-case names the combos hold. I prefer fixing the fixtures over teaching the code to accept both spellings. Floor names are matched as plain strings across marks, ranges and views, so one canonical form keeps those comparisons honest. I still need to check the fixture files themselves for any other places the old name appears.

The new test should add a building through frmBuildingFloorDetails, save its floors and then read them back. It should assert the full ordered list of floor names: BASEMENT 1, STILT, GROUND FLOOR, FLOOR 1, FLOOR 2 and ROOF. It should also check that a use set on one row is stored against the right floor. If the naming ever drifts, that test fails and points straight at the cause.